Two comments in this data-access code use made-up names. One cites "EntityFxRelationalPropertyExtensions.HasDefaultValue()" and a region is titled "EntFx Updation Concurency Handling". Neither name matches Entity Framework, so readers looking up the referenced API will not find it. The comments should use the real names.

The model-building code loops over entity types assignable to privetecAudit and sets the audit field defaults through modelBuilder.Entity(enttype.ClrType). The comment above it explains why the defaults are not bound per entity class, but it points to an "EntityFxRelationalPropertyExtensions" type. As far as I know no such type exists. HasDefaultValue on a relational property builder comes from RelationalPropertyBuilderExtensions, so that is the name anyone searching should get. Further down, the concurrency-exception handler sits in a region labelled "EntFx", while the first comment inside it already says "EF". I'll rename the region to match and leave its other wording, including "Updation" and the "Concurency" typo, as it is.

This only touches comments, so compiled behaviour stays the same and no test applies. I'm not rewording anything beyond the two wrong names, and I'm leaving the existing links alone. It still needs a quick search of the rest of the project for the same made-up names.